Several colour and brush assignments across the UI code wrap values in casts that add nothing: a byte cast on colour components passed to Color.FromRgb and Color.FromArgb, a nullable cast on a null branch of a conditional, and brush casts on conditionals. These clutter the code and are probably flagged by the style analyzers. I want them gone so the code reads cleanly, with every colour, brush and empty-scalar value exactly as it is today.

In this file three spots carry casts that seem to do no work. The frame preview background and the decoration palette pass (byte)GracePeriodOre as a colour component. The PNG-frame loader assigns _ecVuotoMio from a conditional whose null branch is cast to Scalar?. Color.FromRgb takes bytes, and the other branch already yields a Scalar, so neither cast should affect the result. The same patterns appear in other files: (byte) on VK_ESC, VK_RWIN, CorniciRecentiMax and MaxPackNormali; (Brush) on a SolidColorBrush in a conditional; and a (RoutedEventArgs?) cast on null passed to BtnScatto_Click. I will clean them all in one pass.

Dropping the byte cast is only valid if each identifier converts to byte without one. That holds if it is a byte constant, or an int constant whose value lies between 0 and 255. If any of them is a non-constant int field, the build breaks. I need to check each declaration. It is unclear why names like GracePeriodOre feed colour channels, but I keep the values as they are. The conditionals without a cast rely on target-typed conditional expressions, which need C# 9 or later. I must confirm the project's language version. For BtnScatto_Click(null, null), I have to make sure no second overload makes the call ambiguous.

Nothing should change at runtime. A clean build is the main test. If a rendering test exists, it should confirm that the preview gradient, the palette colours and _ecVuotoMio (null, or the three stored values) are unchanged.